The test helper that builds an initialised proxy returns the concrete ServicesProxy_Class. Tests therefore exercise the connector through its class rather than through ISharePointProxy, the contract the plug-in host actually uses. The helper should hand back the interface. Tests that still need class-only methods should obtain them explicitly.

Today TestSupport.Proxy creates a ServicesProxy_Class and casts it to ISharePointProxy only to call Initialise. It then returns the class. Every test picks up the class type, and calls that ought to go through the plug-in interface quietly bind to the class's own members. I am changing the helper's return type to ISharePointProxy so that the default path in the tests matches how Program joins the plug-in. New tests such as the sign-in and upload ones can then hold an ISharePointProxy directly.

The cost falls on the tests that use members only the class has, such as GetLibraryWorkflowTemplates and StartWorkflow in this test. There I cast the result back to ServicesProxy_Class. That keeps the class-specific calls visible as casts rather than spreading the concrete type everywhere. The plug-in utilities test is turned around the same way: it holds the interface and casts for the class-only parts. The casts cannot fail while the helper always constructs ServicesProxy_Class. The assertions themselves stay as they are.